Launching the viewer with STL file paths as arguments, for example by double-clicking a file, should open those files in the main window's model tree. Nothing currently checks this, so a regression in startup loading would go unnoticed. It needs a test.

The program keeps its command-line files in the static `Program.StartupParameters`, and the main window is expected to read them when it starts. Its setter is not public, so the test can fill it only through reflection on the property's non-public set method. I prefer that to widening the setter just for tests. Because the value is static, it would leak into every other test that opens a `MainWindow`. I reset it to null in a finally block so it is cleared even when an assertion fails.

The test writes a cube with `StlFiles.Cube(10)`, passes that one path, and runs the window. Loading probably happens after the window comes up rather than in the constructor, so I wait with `Ui.PumpUntil` for exactly one node under `window.Root`. Asserting the result keeps a timeout from passing silently. Then I check that `ModelOf(0).FileName` equals the path. This shows the right file was loaded, not just that some node appeared.